The demo samples turn a region name into the numeric region ID the scanning SDK expects, using hard-coded integers. Those magic numbers can drift from the SDK's own region definitions and hide which region each value means. The region mapping should instead be tied to the SDK's definitions.

Each sample has its own small switch that maps the combo-box strings "United States", "Australia", "Asia", "Canada", "America", "Europe" and "Africa" to the literals 0, 4, 5, 1, 2, 3 and 7, with -1 for anything else. Those numbers only make sense if they happen to match the region IDs in the NetScanW wrapper, and a reader can't tell that "America" means Central America or that -1 is the "unknown" marker. I'll return the matching NetScanW.ENUM_REGION_IDS member cast to int instead: RGNID_UnitedStates, RGNID_Australia, RGNID_Asia, RGNID_Canada, RGNID_Central_America, RGNID_Europe, RGNID_Africa and RGNID_Unknown.

I'm keeping the int return type so the callers don't need to change. Switching the method to return the enum would reach further. Some copies use a default label and others fall through to a trailing return, and I'll keep each one's shape. The same switch is repeated across many sample forms, so every copy has to change together. I should probably check that each enum member's value equals the literal it replaces, especially RGNID_Unknown versus -1. A test should pin each string to its expected ID and an unrecognized string to RGNID_Unknown.